When a service desk definition is fetched through rGetServiceDeskDefinition, by name or by ID, the categories come back but their sub-categories do not. A desk set up with a two-level layout, such as Software with Editor beneath it, loses that second level in the answer. Callers that rebuild or display the category tree need each sub-category listed under its parent category.

In the reader loop that builds the category list, each row gives a parent category. That parent is added to values when it has a value and a ref, and at the end a subList, if one exists, is copied into parent.SubCategory. Nothing in the loop ever fills subList from the row, so the SubCategory element never shows up. My plan is to read subRef from each row. When it is non-empty, I create subList if it is null and add a RefItem built from subID, subRef and subCategory. That fits the wiring that already exists and avoids a second query per category. This depends on the query returning those columns, probably through an outer join to SDSubCategory, so the SQL needs a look. Categories with no sub-category should give a null or empty subRef and be skipped.

In the existing definition test I insert an SDSubCategory row tied to the desk's Software category with ref name||Software||Editor. I then assert that the answers by name and by ID both contain a SubCategory element with that ref. The existing Printer assertion stays.